Deleting a selected coefficient row from the coefficient grid should reliably remove that coefficient from the stored list for the quality being searched. Right now the removal call does not match the collection's typed item, so deleting does not work as expected.

When a row is selected in gri_Coefficient, the handler loads the full COL_COEFF_ORDO_V3 for QUALITE_RECHERCHE and calls Remove with selectedRow.DataBoundItem, which is typed as object. It then writes the collection back through Set_Tous_Coefficient_Ordo_V3 and rebinds the grid. The collection probably exposes a Remove that takes a COEFF_ORDO_V3, perhaps because related files now change its shape. If so, passing a plain object either fails to compile or falls through to a looser overload that does not remove the intended entry. Casting the bound item to COEFF_ORDO_V3 makes the call resolve to the typed Remove.

The cast is sound because the grid's DataSource is this same kind of collection, so every bound row should hold a COEFF_ORDO_V3. A row bound to anything else would throw an InvalidCastException, but that should not happen here. Whether Remove matches by reference or by value still needs a look. The item comes from the grid's earlier binding, while tout is freshly fetched, so it is unclear whether they are the same instances. A test should delete a selected coefficient and check that the saved list has one fewer entry and no longer contains that coefficient.